When a folder or file value lies inside the package's media revision, the setting controls show and store it relative to that revision. If the path uses forward slashes, though, the relative value keeps a leading "/" (for example "/Tools" instead of "Tools"). Values under the media should come out clean whichever separator the path uses, so stored relative paths stay consistent.

In this folder setting control, the relative value is built in three places: when the stored value is loaded into textBoxValue, after the user picks a path, and when the value is read back for saving. Each one checks with a case-insensitive Contains against _packageMediaRevisionPath, cuts off that many characters with Remove, and then trims only leading backslashes. So "C:\Media\R1\Tools" becomes "Tools", but a path that joins the revision and the rest with "/" keeps that slash. I want all three spots to trim both '\\' and '/'. The length-based cut still assumes the match starts at index 0, as the existing comment says. I leave that alone because changing how the prefix is matched is a separate problem. I'll update the comment to mention slashes.

The file setting control probably builds its relative text the same way in its dialog, path-change and read-back code. It needs the same two-character trim so files and folders behave alike. A test should browse to a file inside a package's media revision and then check two things: the box and the stored value both read just "setup.iso", and the dialog's initial directory is the revision path. To write that test, the test helpers AddMedia, AnswerFile, Named and Save need to become internal. AnswerFile also needs a callback that receives the dialog, so the test can read its initial directory.